When the batch photo resizer window loads, its promotional links (GetPerfectPhotoAIURL, RalteVelSnapURL and OnlinePhotoCrop) should each carry a real web address, so clicking one opens a page. The existing load test never checks this, so a missing or malformed address goes unnoticed.

The load test, LoadSetsUpTheWindowAndCloseDropsTheRotator, already confirms the free-version file limit of 20, the "640 x 480" size choice, and that MessageRotator exists and TimerMessager is running. It says nothing about the three link controls, so an empty or broken LinkURL on any of them passes silently. Where each LinkURL gets set, in the designer or in load code, still needs a look to make sure all three are filled before this check runs.

I want one check that covers all three: an Assert.All over the three controls, asserting that each LinkURL starts with "http://". Checking the scheme prefix, not exact addresses, pins down the part that matters, a clickable web link, without tying the test to addresses that may change. An unset or empty LinkURL fails the same prefix check. Because it is one Assert.All rather than three separate asserts, a failure reports which item broke and still checks the others.